In ActivityLogModel, the code that resolves the logged data object uses local variables named exactly like the properties they copy (ObjectType, ObjData). This makes the code confusing to read and easy to get wrong. Locals should follow normal naming so readers can tell them apart from the properties, with behaviour unchanged.

Today the getter that fills dataObjectCache reads this.ObjectType and this.ObjData, trims them, and stores the results in locals called ObjectType and ObjData. Those locals shadow the properties for the rest of the block. Every later bare reference, including the call to TypeResolveHelper.Resolve, quietly means the trimmed local and not the property. It works, but only the explicit this. prefix separates the two, and anyone editing later could mix them up. I'll rename the locals to camelCase objectType and objData and update their uses. The trimming, the empty checks and the null-type path all stay as they are.

This is part of a wider pass renaming vague or clashing locals in other classes, such as str to html and subQ2 to idQuery. It is purely a naming change. No test needs new assertions beyond the existing ones still passing. I should also check that no later part of this block relies on a bare ObjData or ObjectType that ought to become the new local names.